The card-spawning code in CartasController uses throwaway local names. The freshly spawned card is called `asd`, and the position it starts from, 250 units below its slot, is called `menos100aux`, which wrongly suggests an offset of 100. Anyone reading the spawn loops has to work out what these variables are. I want them renamed so the names say what they hold, in Spanish to match the rest of the file. Behaviour must not change: cards should parent, drop below their slot, tween in and scale exactly as they do now. This is part of a wider cleanup of confusing local names.

CartasController has two loops that spawn cards. The first runs over every entry in posicionesSpawn and places each card at a slot chosen by ObtenerPosicion(). The second fills only the slots whose transform has no children. Both do the same thing. They call RestoCartas() to get a card and parent it with worldPositionStays false. They zero its local position and then lower its world position by 250 on y. They call StartTweenIn() on its CartaLogic and set its local scale to sizeCartas. The code is correct, but the names hide it. `asd` means nothing, and `menos100aux` says "minus 100" when the offset is 250, so it is simply misleading.

I'm keeping this a pure rename. The card becomes `nuevaCarta` and the lowered position becomes `posicionInicial`, because it is the point TweenIn rises from. I'm leaving the duplication between the two loops alone, though it suggests pulling out a shared helper. Doing that would mix a structural change into what should be a trivially reviewable rename. The order of operations also matters: scale is set after StartTweenIn, and position is lowered after parenting. A refactor could disturb that ordering without anyone noticing. The existing comments already explain the 250-unit drop and the fixed 0.16 by 0.24 scale, so they stay as they are.

Both names are locals inside separate loop bodies, so they cannot collide with each other or with a field. Nothing outside these methods can reference them. Other scripts are getting the same treatment, for example ScriptVida's `boolScene` and GameManager's local that was named `gameObject`, but those renames are independent of this one. There is no new behaviour to test. A check should confirm only that spawned cards still appear in every slot, start 250 units lower, tween up and end at scale 0.16 by 0.24.